Localized strings for dialogs are looked up through `WPFLocalizeExtension.Engine.Babl.GetString`. The group-members dialog and other callers need to go through the engine's `LocalizeDictionary` type instead, so titles and descriptions keep resolving the same resource keys and the code keeps building against the localization engine.

Right now `ShowDialog` in `GroupMembersDialog` builds a `RenvaVel.ContentDialog` whose title is fetched with `Babl.GetString("AddMember")`. When no description is passed in, its description comes from `Babl.GetString("SelectUser")`. The lookup itself is fine. What has to change is the type it goes through: every static `GetString` call should use `LocalizeDictionary`. The keys, the `owner ?? Application.Current.MainWindow` fallback, and the sizing and resize settings all stay as they are. A caller-supplied description still wins over the localized default.

I am not adding a local alias or a wrapper helper. I will spell out the fully qualified `WPFLocalizeExtension.Engine.LocalizeDictionary` in place, because that matches how the sibling dialogs and plugin factories are written. The ribbon file uses a namespace alias, and it needs its alias renamed to `Engine` so the `Babl.Babl` references go away. Any remaining `Babl` usages across the project still need a search. A quick check should confirm that the dialog title and default description are still the "AddMember" and "SelectUser" strings.